When the ship arrives in a harbour from the sea, the navigation report opens over the city view. While it is open, the harbour buildings still react: they highlight under the mouse and can be clicked, so another building's screen can open on top of the report. The report should behave like any other harbour screen. The buildings should stay inert while it is showing and respond again once it is closed. This keeps the arrival flow coherent, especially now that the report carries crew news about members leaving.

HarborGameManager keeps a gameState that tells whether the city view is interactive. It already goes back to the city view through OnGUIClosed when the harbour event manager signals ContinueGame, CaptainOutOfModal or ShipUpgradesClosed. Nothing sets it to GUIOpened when the navigation report appears, so the buildings keep tracking the mouse and accepting clicks under the report. Elsewhere, the arrival handling is moving: HarborNotificationsHandler now picks the leaving crew members and their crew news on arrival. That makes the report something the player must actually read and close before doing anything else.

The event manager already has GUI types for opening and closing the report: DEF_NAV_REPORT and DEF_CLOSE_NAV_REPORT. I'll register a small handler on the open event that sets gameState to HarborGameState.GUIOpened. I'll reuse OnGUIClosed for the close event, so returning to the city view follows the same path as every other screen. I could instead check HarborNotificationsHandler.ArrivedFromSea inside the manager, but that flag only says a report is due, not that it is currently open. Driving the state from the events tracks the real open/close lifetime. The registrations need matching unregistrations in OnDisable to avoid dangling callbacks after the level unloads. The class summary should mention the report too.

One edge case: if the report's close event is raised twice, or without an open, calling OnGUIClosed again should be harmless. That still needs a look in OnGUIClosed. A test should pin down three things: after DEF_NAV_REPORT a building click opens nothing, after DEF_CLOSE_NAV_REPORT clicks work again, and a harbour entered without arriving from sea is interactive at once.